When the quiz asks for a new question and the random draw lands on the letter just asked, the draw is skipped and no new question comes up. The same letter stays asked. One request should always produce a different question, so the round moves on.

Right now Update clears randomizeQuestion before it calls randomQuestionSelector with Random.Range(0, 26). That makes one request give exactly one draw. When the selector skips the chosen letter, probably because it matches the current one, the request is gone and mainAlphabet stays the same. My fix is to remember mainAlphabet before the draw and, after it, keep the flag set only if mainAlphabet has not changed. The next frame then draws again until a different letter is picked. I prefer this to looping inside one frame because it leaves the selector's skip logic untouched. I still need to check that no draw can be skipped forever. The doc comment on randomizeQuestion has to change to say when the flag is cleared.

The shape, color and number quizzes use the same clear-first pattern and need the same change. The test should seed Random, play many rounds, and assert after each pause that the question differs from the one just answered. The wait probably needs to be a little longer, because the redraw can now take extra frames.